The feature list does not identify the user and the source of an edit the same way as the other item screens. It takes and validates move and edit locks with one user-type value and reads a feature for editing with another, similarly named type. Saved features get a generic audit source, while the main item list records different user-type and source values. Every screen that locks, reads, votes on or saves items should name the current desktop user and the kind of edit in one consistent way. Then locks from one screen are recognised by another, and the audit trail shows these saves as manual edits.

In this feature-list code, the copy/move paths call _lockManager.AcquireLock with the current user's id and UserTypes.User. Only a move takes a lock, and a lock id of 0 means refusal, with lockOwner naming the holder when it is known. The save path checks its lock with ValidateLock, also passing UserTypes.User, then calls _ontimeItems.UpdateItem with AuditSources.Default. The refresh-on-select path calls GetByItemId with UserType.User, which is a differently named type from the one the lock calls use. The main item list uses UserTypes.OnTimeUser for locks, UserType.OnTimeUser for votes and AuditSources.WindowsClient for saves. So the same person in the same client is described in up to four ways, depending on the screen.

That causes real trouble, not just untidy code. A lock is keyed in part on user type. If one screen acquires with one value and another validates or compares with a different one, a user could be told that their own lock is held by someone else. Audit entries for identical manual saves also land under different sources, depending on which list the user saved from. The singular UserType next to the plural UserTypes is unclear and is probably left over from an earlier naming scheme. Whether both still exist, and what each maps to in storage, needs a look in the data layer.

I will settle on one member for each concept: UserTypes.Standard for the desktop user and AuditSources.Manual for a save made by hand in the client. I will use them everywhere, including the GetByItemId call that currently goes through UserType. I could instead leave the old names as aliases, or translate between them at the data layer. But aliases keep the ambiguity alive, and a translation layer would hide the mismatch rather than remove it. Replacing the call sites directly is small and easy to check. In this file that covers three AcquireLock calls, the ValidateLock call, GetByItemId and UpdateItem.

Several edge cases matter. Locks already stored under an old user type may still exist when a user upgrades. I need to check that the underlying numeric value of Standard matches what older rows hold, or that those rows expire through LockTimeout. The ValidateLock call must use exactly the user type the lock was acquired with, or validation fails and _lockFailedValidation is set for no good reason. A plain copy takes no lock and is affected only through the read path. ReleaseLock works by lock id alone, so it needs no change.

The rest of the client has to move in step. The main item list's bulk lock, vote and save code needs the same Standard and Manual values. Its use of UserType.OnTimeUser for votes should become UserTypes.Standard. An unused Telrino.OnTime.CommonControls using there can probably go. The shared base edit form and any other screen that locks or reads items should be checked for leftover OnTimeUser, User, WindowsClient or Default values, so that nothing still refers to the old names.

A test should acquire a lock on a feature from the feature list and then validate it through the other list's path. It should confirm that the lock is accepted as the same user's. It should also confirm that a second session with a different LockSessionId is refused and gets back the owner's name. A saved feature's audit record should show the manual source. Votes should be stored with the same user type that locks use.